Spell slots and synergy tuning values in the hero kit code are bare literals. The slots appear as 0, 1 and 2 in cooldown, echo and event calls. The Echo share is 0.6, and each duration card grants 120 extra overdrive ticks. Worse, the slash reach card borrows a twin-stage speed constant that has nothing to do with reach, so retuning one would quietly change the other. The dash synergies (Tempo shots, decoy lifetime) have the same problem. I want these values named and kept in one place, so balance can be tuned safely and readers can tell which spell a call means. Gameplay must not change.

Today `UpdateKit` passes raw integers to `SpellCooldownTotal`, `CountSpell`, `ScheduleEcho` and `Emit`: 0 for A, 1 for E, 2 for R. The echo replay path checks `player.EchoSpell != 0` to mean "not Sort A". `EchoShare` returns a hard-coded 0.6f. `UltExtraTicks` repeats 120 for four kits. `SlashReach` multiplies by `TwinStage2Speed` when `Card.SabAllonge` is held. That last one is the real hazard. A speed tuning for the twin's second stage is standing in for a reach bonus, so any retune of that speed would also change how far the Sabreur's slash reaches.

I'll do two things. First, a `Spells` set of named slot indices (`Spells.A`, `Spells.E`, `Spells.R`) used at every call site. Second, a `Synergy` holder for the tuning numbers: `EchoShare`, `OverdriveExtraTicks` and a dedicated `KitReachBonus`, plus `TempoShots` and `DecoyTicks` for the dash code in the other partial. I prefer one shared holder to per-file private constants. The point is that a designer finds every synergy number in one place, and the dash file and the kit file both draw from it.

For `UltExtraTicks` I'm using a single `OverdriveExtraTicks` for all four kits rather than one constant per hero. Today all four grant exactly 120, so one name matches current behaviour. If a kit ever needs its own value, that arm can get its own constant then. Splitting now would just be four names holding the same number.

There are some edge cases. `Spells` values must have exactly the integers used now, or the behaviour changes. That means A = 0, E = 1, R = 2. This matters for the `EchoSpell` guard especially, since it decides whether a buffered E replays as a free A. The types also have to fit every consumer. `EchoSpell`'s field type, the index parameter of `SpellCooldownTotal`/`CountSpell`/`ScheduleEcho`, and `Emit`'s fourth argument all need to accept the constants without a cast. I still need to check what `Emit`'s fourth parameter is declared as. `KitReachBonus` must start at the current value of `TwinStage2Speed` so reach stays identical. After that the two can diverge freely. `TwinStage2Speed` itself stays where it is for its real use. `TempoShots` must be 3 and `DecoyTicks` 120. The decoy constant still goes through `Lasting(...)` as before, so any duration scaling keeps applying.

Other things to check. There may be other places that compare against raw 0/1/2 spell indices, such as event consumers on the presentation side or echo scheduling code elsewhere in `World`. Those should probably move to `Spells` too, so the convention is consistent. I also need to look for other literal 0.6 or 120 values that mean the same synergy, but I won't touch literals that only happen to share the number.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. Each `Spells` value should equal its old integer. `SlashReach` with `SabAllonge` should equal `Hero.Range` times the old factor. `UltExtraTicks` should return 120 for each of the four kit/card pairs and 0 otherwise. Tempo should give 3 shots and the decoy should last `Lasting(120)`. A deterministic replay that casts A, E and R, with and without the Echo, should produce the same `KitSpell` event payloads and the same world state as before. A buffered E must still never replay as an A.